In this page class, three places set a ListView's choice mode with a cast that does nothing, wrapping the ChoiceMode enum value in (ChoiceMode)(...) even though it already has that type. The casts clutter the code and may trigger redundant-cast warnings. The wanted outcome is plain assignments of ChoiceMode.Multiple and ChoiceMode.Single, with list selection behaving exactly as it does today.

Three assignments to a list's ChoiceMode wrap the value in (ChoiceMode)(...). They are li.ChoiceMode in the MultiSelect field branch, listView.ChoiceMode for the master reference list lvRef, and li_final.ChoiceMode for the final step list. ChoiceMode.Multiple and ChoiceMode.Single are already members of the ChoiceMode enum, so casting them to their own type changes nothing at runtime. The extra parentheses only make the reader wonder whether some int-to-enum conversion is going on. It is probably left over from a time when these values were plain integers, but that is unclear and does not matter now.

I am removing the casts and assigning the enum members directly. I am not switching to numeric constants or another API, because that would be a real behaviour change and not a cleanup. The values stay the same: the MultiSelect list and li_final stay Multiple, and lvRef stays Single, even though it uses a multiple-choice item layout. That mismatch is beyond this tidy-up. Nothing else depends on the cast. A check should confirm that the project still compiles and that each of the three lists keeps its current selection mode.